When exporting a report to XPS fails partway through writing, the output file stays locked by the application, so the user can't delete, overwrite or retry the export. The XPS package should always be released, whether the write succeeds or fails.

WriteDocumentToXps opens an XpsDocument on the target filename with write access, creates an XpsDocumentWriter, writes the FixedDocument, then calls dc.Close() before ShowXps opens the file in a viewer. If CreateXpsDocumentWriter or Write throws, Close is never reached. The package and its file handle stay open until the object is finalized, which leaves the file locked for retries and for other programs.

I'll wrap the writer creation and the Write call in try/finally and move dc.Close() into the finally block. I'm not using a using statement here, because the existing comment makes the point that the package has to be closed explicitly before viewing, and an explicit Close in finally keeps that visible. On success, ShowXps still runs after Close. On failure, the exception still propagates, so ShowXps isn't reached, and the caller's handling probably needs a look. A test should make Write throw and then check that the file can be opened or deleted afterwards.